The VPTool project does not build. The capture, corner-finding and calibration code asks for names this enum file does not provide: a "no failure" result for the clarity checks, an unspecified tracker-port choice, a starting clarity level meaning "no result yet", and an error-state constant that Control.m_enErrorState is compared against. The chessboard capture-step enum also seems to be declared twice. The project should compile again. The numbers already stored or compared for error codes, tracker ports and capture steps must stay exactly as they are.

Today enErrorFailed starts at None = 0, and every later member takes its value from its position, so DetectFrame is 1. The tracker-port enum ends with NoCam, NoChart and None. There is no enum for clarity and no holder for error-state constants. This file also declares EnumCptChessBoard, whose members CmdStrt to ShowErrorHintOff are implicitly 0 to 18, with cmdCptOK pinned to 19. Other code refers to EnumCptChessBoard.CmdNone. I remove the declaration here because it is probably declared a second time somewhere else, which would be a duplicate-type error. I still need to confirm there is exactly one declaration left.

I do not rename every caller. I add the missing names as aliases that point at values that already exist. NoFailed gets the explicit value None, so chkClarity and chkClarityAdv still return 0 on a pass. DetectFrame comes after NoFailed and still gets NoFailed + 1, which is 1. If I gave NoFailed its own implicit slot, every later failure code would shift by one. NotSpecified goes last and is set to Port01, which is the usual pairing of camera on port 0 and chart on port 1, so it shifts nothing. EnumClarity.Lv1 is -1, the reset value the corner thread uses for "no result yet". That way ChkClarity cannot pass before chkClarity has run. ErrStats.NONE is a const that maps onto enErrorFailed.None, so comparisons with m_enErrorState keep working.

The other files need their own fixes. The threads need enSwitchItems keyed to ConstDef.EnumCmd.NOP, and the capture and corner-finding threads also need enSetItems keyed to 0 and CmdNone. The CptChessBoardThread parent needs the full name System.Windows.Forms.Control, because VPTool.Control is a different type. The logging thread, the Kalman filter and the sensor-size table are also missing. A test should check that the solution builds. It should also check that enErrorFailed.DetectFrame is still 1, that NoFailed equals None, that EnumClarity.Lv1 is -1, and that EnumCptChessBoard exists once with cmdCptOK at 19.